The arc-intersection form (frmBogenschnitt) no longer fits the reorganised shared calculation code. It still uses the old point-code value `Punkt` for freshly determined points. It reaches `Parameter` and `SQL_Datenbankzugriff` unqualified. It calls the old MIDEVO-named helper for keeping positions and heights. It also declares its own `Position_aktuell` and `Punktcode_in_Combobox`. The form must build again against the current shared types and globals. It must behave exactly as before: recalculating new points on display, checking old-point differences, saving inside a transaction when all points are checked, and stamping the configured position and height status.

Today the form treats a point as freshly determined when its `Punktcode` equals `mögliche_Punktcodes.Punkt`. That test appears in three places. The display routine uses it to decide whether to call `Berechnen()`. The save routine uses it to decide whether to compare against old coordinates or fall through to the control-point check. The inner guard before the old-point difference query uses it a third time. The form also reads `Parameter.LST`, `Parameter.HST` and `Parameter.Punktcode_Kontrollpunkt_anbieten`, wraps saving in `SQL_Datenbankzugriff.Transaction_Begin/Commit`, and hands off to `Funktionen.Neupunkt_zu_MIDEVO_Punkt_Lagen_und_Höhen_Beibehalten`.

The shared code has moved on. The sibling forms now compare against `mögliche_Punktcodes.Neubestimmung`, even where they used `Neupunkt`, `Punkt` or `keine_Punktcode_angegeben` before. They reach the database through `Globale_Objekte.SQL_Datenbankzugriff` and call the GEOINT-named variant of the keep-positions helper. The circle-line form also drops its private `Position_aktuell` and `Punktcode_in_Combobox`. This form still uses `Position_aktuell` throughout, so the property is probably now declared once for all calculation forms. A second private declaration here would then clash or shadow it. The fix is to bring this form in line with the others.

For the point code I replace every `Punkt` comparison with `Neubestimmung`. I could add an alias member to the enum instead. That would keep several names for one meaning, which is exactly the spread the other forms are being cleaned of. For the globals I qualify each use as `Globale_Objekte.Parameter` and `Globale_Objekte.SQL_Datenbankzugriff`. An import would hide where they come from and could collide with other `Parameter` names in scope. Qualifying `SQL_Datenbankzugriff` also matches the sibling forms. I delete the two private properties outright and rely on the shared declaration. That declaration still needs a look to confirm it has the same type and is reachable from this partial class.

The control-point branch must keep working. When the code is not the new-determination value, the save path still calls `Kontrollpunkt_Differenzen_prüfen` with LST and HST, now read from `Globale_Objekte.Parameter`. The enable rule for `cmbNeupunktArt` stays the same: it is enabled in edit mode, when not on the last entry, when the step has an ID above 0, or when the control-point option is on. Only the source of that option changes. Points with an empty or "0" number are still never saved, and the transaction is still opened only when `alle_Punkte_Prüfen` is set. The new-determination guard also still requires `Not _Bearbeiten_Modus`.

I also have to check that stored steps written with the old `Punkt` value now resolve to `Neubestimmung`. If the underlying integer changed, those steps would silently skip recalculation. That needs a look in the enum and its persistence. I also need to confirm that `Neupunkt_zu_GEOINT_Punkt_Lagen_und_Höhen_Beibehalten` takes the same arguments: old point, new point, LST and HST.

A test should do several things. It should open an existing step with a new-determination point and confirm `Berechnen()` runs. It should save it and confirm the old-point difference dialog appears only when the point changed or `alle_Punkte_Prüfen` is off. With `alle_Punkte_Prüfen` set, the store write must sit inside one begin/commit pair. The saved point must carry the configured LST as `Lagestatus` and HST as `Höhenstatus`. It should also toggle the control-point option and check that the combobox and its dummy swap visibility as before.